The log detail view is hard to maintain because names and numbers mislead. The header button that triggers a refresh is named as if it clears something. The red label under the connection-loss value shows the error string but is named as a time field. Label and frame margins are repeated literal numbers scattered through the layout code. A comment points to other tables by line number, and those numbers go stale whenever the file changes. I want the code to say what it does, with no change to what users see or to how the page behaves.

In ViewRenderRightHeaderItem the ImageButton is called clearButton and its wrapping SelectedStackView is called _stackclearButton. Both bind "RefreshCommandClick", the button's icon comes from "IsBleConnected" through ImageDisplayConverter("EnableRefreshRS", ...), and the file is "ic_refresh_off.png". Nothing clears anything, so the names contradict the bindings and the comment above them. I'll call them refreshButton and refreshContainer. The container name fits the comment, which says the stack, not the button, is the header item and takes taps across its margin. On iOS the container still gets a WidthRequest of 30, the same OnClickedProperty binding, and the button as its only child.

In the Tab1 table, TimeDataTab1 is bound to "ErrorIndivString", is red, and sits under ConnectionLossDataTab1 in column1. Someone reading it would think it shows a time. I'll rename it ErrorDataTab1 and update its use in column1's children. The bindings and properties stay as they are.

Every left-indented label (label7 through label12, value13, and the splice-data labels such as labelConnectionLoss and labelAxisGapCore) uses a literal 10 for its left margin. The frames (frameSSMFLog, frameSingleLine, frameTable) use a literal 15. The file already names widths (LABEL_WIDTH, LABEL_WIDTH_SMALL, LABEL_WIDTH_RESULT), so named margins fit best: LABEL_MARGIN for the 10 and LAYOUT_MARGIN for the 15. I still need to check whether these already exist in this class. If they don't, I define them next to the width constants with exactly 10 and 15 so the layout stays pixel-identical. A single shared "spacing" value would be wrong, because the two values differ and do different jobs. Label indentation and frame inset should be tunable on their own.

I must keep the uneven margins intact. frameSSMFLog uses 15 on the left, top and right with 0 at the bottom, so the named value replaces only the three 15s and the bottom stays 0. Other Thickness values in the file, such as the zero margin on ErrorDataTab1 and any margins that aren't 10 or 15 in these roles, stay as they are. Swapping them would change the meaning without any gain. I'll also leave the ScreenSize[0] > 330 width choice and the (ScreenSize[0] - 31) / 2 underline width alone. They are separate concerns.

The comment near lineResult8Selected says exactly one underline shows only if Tab1Show and Tab2Show are never both true. It then points at "the tables at 977 and 1190". Those line numbers have probably already drifted, and any edit moves them again. I'll name the tables instead: tableTop and tableTab2, which share those flags. I need to confirm those are the actual variable names that bind Tab1Show and Tab2Show. The warning itself stays, since it describes a real coupling.

This is a pure rename-and-name refactor, so the checks focus on sameness. The page must compile with every reference to the old names updated. The refresh icon, enabled state and tap handling must still follow IsBleConnected and RefreshCommandClick on both the button and its container. The iOS width of 30 must still apply. The error label must still show ErrorIndivString in red. Label indentation and frame insets must look the same as before, which a side-by-side screenshot or layout check on a small screen and a wide screen would confirm.